After a card draw, the result screen does not correctly reflect what was just drawn. The characters to display, the duplicate-character list and whether the grand reward was won should all come from the current draw's result. Stale state from an earlier round, or an always-false grand-reward flag, gives players a wrong reveal.

Right now SetDrawResultToList resets both m_isGetNewRole and m_isGetGrandReward to false. It stores the result object and pulls m_list_CardBackground from m_nowDrawExpense.UnknowBox. It never fills m_queue_DisplayRole or m_list_duplicatRoleMain and never sets the grand-reward flag from the box. The box already knows these things: it exposes IsGetGrandReward, ToRole_Display and IsRepeatRole. So I read them here, at the same point where the card backgrounds are taken, and the whole draw result gets populated in one place. That place already relies on m_nowDrawExpense belonging to this draw.

Both collections must be cleared first. Otherwise a second draw appends to the previous round's queue and duplicate list. m_isGetNewRole still resets to false, probably because it is set later during display, though that needs a look. I also need to check whether some other code was meant to fill these collections, so they don't get filled twice. A test should run two draws in a row. It should assert that the queue holds exactly the second draw's display roles in order, that only repeats appear in the duplicate list, and that the grand-reward flag matches the box.